The paired-devices management window does not scale properly on high-DPI displays. Its buttons have a fixed pixel minimum size that looks cramped when Windows display scaling is above 100%. It should scale with the display like the other management dialogs, so its buttons stay readable and usable.

ManagePairedDevicesForm derives directly from Form. Its static AddButton helper gives each button a hard-coded MinimumSize of 90×28 pixels. That number means nothing once the form is scaled for a high-DPI monitor, so the buttons end up out of proportion with the scaled text and layout. I am moving the form onto the shared DpiAwareForm base that the shopfronts form also uses. I also want it to take the button minimum from StandardButtonSize instead of a literal. A per-form scaling calculation would just duplicate logic each form would need.

StandardButtonSize probably belongs to the form instance, since it depends on the current DPI. That means AddButton has to stop being static. The base class probably also handles scale changes when the window moves between monitors. That behaviour still needs a look to confirm the buttons pick up the new size. Any nested dialogs this form opens should probably use the same base. A test should check that button minimum sizes grow with the DPI scale rather than staying at 90×28.